The release-notes timeline in the What's New window works, but the code behind its selection animation is hard to follow. Each row keeps a bold title and a lighter title that cross-fade when the user picks a release. The fields are named "center" and "note", and the selection loop calls each version string "font", so none of these names says what the thing is. The window should behave exactly as it does today, with the same fade and the same layering. The code should read clearly, so the next person changing the timeline knows which element shows when.

Each timeline row in WhatsNewWindow is stored in `_rows`, keyed by release version. The value is a tuple of a three-pixel `Border` bar plus two copies of the title from `TimelineTitle`. One copy is SemiBold at full opacity. The other is Normal weight at 0.78. `SetRow` fades the bar and the bold copy in when the row is selected, and fades the plain copy out, and the reverse when it is not. The tuple fields are `center` and `note`, and neither name relates to that role. When the selection changes, the code loops over the old and new selected versions with a variable called `font`. That reads as if it iterates typefaces, when it actually holds version strings used as dictionary keys. The cause is only naming. Nothing is functionally broken.

I'm renaming the tuple elements to `selectedTitle` and `plainTitle` in three places: the `_rows` declaration, the `SetRow` signature, and the locals in `TimelineRow`. That keeps them consistent. The loop variable becomes `rowVersion`. I considered keeping `center`/`note` and adding comments instead, but the names surface in every use through `row.center` and `row.note`, so the fix belongs in the names themselves. While I'm in `TimelineRow`, I can also drop the explicit `(UIElement)` casts when building the row tuple. With the locals named correctly, the tuple element names are inferred from them. Whatever `TimelineTitle` returns is already passed to `grid.Children.Add`, so it is a `UIElement`. That means the tuple converts implicitly both when passed to `SetRow` and when stored in `_rows`.

Behaviour has to stay the same, and I need to check the details that could slip. The children still go into the grid in the same order: the plain title first, then the bold one, then the bar on top. The opacity targets in `SetRow` keep the same mapping, with the bar and bold title at 1.0 when selected and the plain title at 1.0 when not. The two-step pin is unchanged: first snap to the previous state with duration 0, then animate over `SelectSeconds`. The case where `oldSelected` is empty or equals `version` behaves as before, because `TryGetValue` simply misses or hits the same row.

Elsewhere in this pass, hard-coded animation durations are moving to shared `Motion` constants, as in `HotkeyStep` now using `Motion.Micro`. `SelectSeconds` here is left as is. A test, if any, should pin the observable behaviour. After selecting a version, that row's bar and bold title end at opacity 1 and its plain title at 0. The previously selected row ends in the opposite state. A version not in `_rows` is ignored without error.